The GUI test classes each carry their own private copies of the same user-action helpers: finding a toolbar button by its text, clicking Run on the toolbar, clicking the middle of a dialog control, and the File menu save/close/reopen sequence. The toolbar lookup expression is pasted in several places, and in one test it is even inlined. When the toolbar or these gestures change, every copy has to be fixed separately, and the copies can drift apart. The arm dialog tests should drive the UI through the shared helpers instead of private duplicates.

Today ArmTests defines two private helpers of its own. clickrun finds "mainToolStrip" on App.form, takes the first ToolStripItem whose Text is "Run" and clicks it through xdotool. click(f, name) gets a control of the dialog with ctl and clicks its centre at Width \ 2, Height \ 2. GuiTests has the same clickrun word for word. DeviceTests has its own tool(t) lookup, SimTests builds the same lookup with FirstOrDefault, and NetTests writes the full expression out. That is the duplication I want gone.

The App module is becoming the single home for these gestures: a toolbar lookup that returns Nothing when no button has that text, a clickrun built on it, and the File Save As / Close / Open sequence that GuiTests now calls. Because App is a Public Module, its members resolve unqualified in every test class. So ArmTests's private clickrun has to go too. Left in place it would just shadow the shared one and keep the copy alive. As far as the hunks go, nothing in ArmTests calls clickrun any more, but I should check the rest of the file before deleting it.

For the dialog buttons I am replacing click(f, name) with press(f, name) rather than moving ArmTests's click into App. A shared click would sit awkwardly next to DeviceTests's private click(t As String), which clicks toolbar buttons and means something different. press probably already exists as the shared way to push a dialog control. I still need to confirm that it is reachable from ArmTests and that it clicks where the old helper did. The arm tests depend on a real click reaching the control, so press has to go through xdotool and not just call PerformClick. If it only did the latter, the tests would stop covering the mouse path.

There are a few edge cases. The toolbar lookup now uses FirstOrDefault, so a missing button gives Nothing instead of throwing, and clickat on Nothing would fail less clearly. SimTests relies on that Nothing to fall back to the Debug menu, so the lookup must keep returning Nothing in that case. In the arm tests, the baseB clicks near the right edge, the click on timePanel, and the clicks after playB/pauseB stay on clickat directly. They need specific points, not the centre of the control.

The test to rely on is the existing ArmTests run itself. The frame test should still end with two timeline states whose first trn values differ. The play test should still change the "3D Model" pixels between s0 and s1 and again after the baseB click. The restart test should see atend turn true, then curt land between 0.02 and 1.5 after restartB. GuiTests, DeviceTests, NetTests and SimTests should pass unchanged with the shared helpers.